The PQIWS_API web service has its configuration classes (filters, Web API routes) but nothing wires them up at startup, so the API never registers its routes, filters or database setup when the application starts. It needs a proper application entry point that does this.

Right now this file holds the configuration classes such as FilterConfig and WebApiConfig, each in its own PQIWS_API namespace block. No HttpApplication subclass calls them. Without an Application_Start, ASP.NET never runs WebApiConfig.Register, the global MVC filters, the route table setup or DatabaseConfig.Register, so requests probably find no routes. I'll add a WebApiApplication deriving from System.Web.HttpApplication. Its Application_Start calls GlobalConfiguration.Configure(WebApiConfig.Register), FilterConfig.RegisterGlobalFilters(GlobalFilters.Filters), RouteConfig.RegisterRoutes(RouteTable.Routes) and DatabaseConfig.Register(). I'll put it in its own namespace block with the using directives it needs.

WebApiConfig also gets a using System.Web.Http, likely so its body can refer to Web API types such as filters without full qualification. The new CaptureExceptionFilterAttribute lives elsewhere, so whether it gets registered there still needs a look. The Global.asax markup must point at PQIWS_API.WebApiApplication, and RouteConfig and DatabaseConfig must exist. A smoke test should confirm a known API route resolves after startup.